Replace the bare magic numbers in runtime code with named values. The item id 5 that marks a role unlock is one such number, and so are the language id 1 and the prestige thresholds. Without names, their meaning is hidden and the same value can drift between call sites.

In this method, a single unlock entry whose ItemId equals 5 sends the code to the role-unlock task. The 5 is a literal, so nothing ties it to ETaskConditionType.RoleUnlock except the comments. I'll compare against (int)ETaskConditionType.RoleUnlock, because the branch already uses that enum member when it fetches the task. This only keeps behaviour if the enum's value really is 5. I still need to check that, because otherwise the branch silently changes. The code also passes the count to Init with an explicit (double) cast. That cast is probably redundant given Init's parameter type and an implicit numeric conversion, so I can drop it. I should confirm ItemCount's type first so no overload or precision changes.

This is part of a wider cleanup. The UI cards pass ELanguage.Common instead of 1 to SetLanguage and GetString, which presumably needs overloads that accept the enum. The prestige calculation should read its thresholds and per-part values from DefaultConfig. A test should pin down that a lone unlock with item id 5 still drives RoleUnlock, and that prestige totals are unchanged.